When the XSLT transform that builds the temporary HTML page fails, for example because of a bad stylesheet or a malformed document, the HTML output file and the XML reader are left open. The file stays locked, and the reader's handle leaks until the garbage collector runs. This happens in both places that render XML to HTML for the browser. Both the writer and the reader should be released on every path, including when loading or running the transform throws. The HTML must still be written in ISO-8859-1 as before.

Both rendering paths do the same thing. Each creates a StreamWriter on the temp .htm file with code page 28591, builds an XslCompiledTransform, loads the stylesheet (arqXSLT in one path, nomeArqXSLT in the other) and transforms doc into the writer. Only after that does it call fs.Close() and xreader.Close(). If Load or Transform throws, neither Close runs. The writer keeps the HTML file locked, and xreader, which probably holds the intermediate XML, stays open as well. That can also get in the way of the later step that deletes the intermediate XML.

I am wrapping the writer in a using block and stacking a second using on the existing xreader. A try/finally with two Close calls would also work, but stacked usings are shorter and follow what other places in this same cleanup already do, such as the Process wrapper. The explicit Close calls stay inside the block. Closing and then disposing again is harmless, and it keeps the normal-path order the same: the file is flushed before the browser is launched. The encoding and the transform arguments do not change. Disposing xreader when the block ends is fine only if nothing after the block reads from it. I still need to check that in both methods, and also check that xreader is never null when the block is reached.

A test should make the transform throw, for instance with a broken stylesheet. It should then show that the generated .htm path can be opened for exclusive writing or deleted, which proves the writer was released. The happy path should still produce the same HTML content in ISO-8859-1.